Several methods of the ActiveReport class are hard to read because their local variables have meaningless names such as str3, row2, rowArray2, node2, num, element2 and newChild. This affects the product-mark description lookup, the layout save that writes the ErpSettings section, the code that reads that section back into FieldTable and SqlTable, and the reflection-based property save. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same, including saved layout XML, loaded table contents and returned descriptions, so that later fixes in these areas are easier to review.

The mark-description method finds the PMARK row whose ITM matches the requested item. It adds up the SIZE of every earlier row to get a start offset into prdMark, then cuts out the value at that offset. Next it builds an extra filter clause that depends on the row's TYPE: type "1" filters on PRD_NO, type "2" on IDX1, and the other non-zero types walk the INDX table upward through IDX_UP and OR together every IDX1 it meets. It then queries the description table and returns the first DSC. The layout code saves the base layout into a memory stream, loads it as XML, and appends an ErpSettings element built from FieldTable and SqlTable. The loader reverses that, and a reflection loop writes property values, joining string arrays with commas.

None of this is broken. The problem is readability. One variable, rowArray2, holds INDX lookups in one branch and then the final description rows. str3 is the extra filter, str4 is the mark value, and in the loader str2, str3 and str4 mean the data field, the text and the pgm. Reading these methods means keeping a private mapping in your head. I want names that say what each value is: markRow, foundRows, extraFilter, indexNos, markValue, layoutStream, settingsElement, fieldElement, sqlElement, sqlTable, childNode, fieldType, dataField, text, sqlItm, pgm, sql, itm, fieldRow, sqlRow and propertyValue.

I am keeping this a pure rename. The code invites other cleanups: removing the repeated row["TYPE"].ToString() calls, replacing the string-concatenated filters, or fixing sqlItm being filled from Convert.ToInt16 while declared int. Mixing any of those in would turn a review of "same meaning, new names" into a behaviour review. I keep foundRows as one shared variable across both uses, as rowArray2 was, so the control flow stays identical. For the same reason I leave sqlTable assigned only in the branch that creates SqlTable.

Collisions are the real risk in a rename. In the mark method, itm is already the parameter being matched, so the loop variable must not take that name; markRow avoids it. In the loader I do introduce a local called itm, so I need to confirm that method has no parameter or outer local named itm, text, sql or sqlTable. A clash there would either fail to compile or, worse, shadow something silently. SaveLayoutExtend already has a parameter named stream, which is why the inner stream becomes layoutStream and not stream. The foreach variables inside the two loops in SaveProperty stay row, since those loops are siblings and do not overlap.

Nothing outside these methods should need to change, because only locals are renamed. No field, property, parameter or public signature changes. The XML attribute names stay the same: Type, DataField, Pgm, Text, SqlItm, Itm and Sql. So do the table and column names, so existing saved layouts keep loading. I will still search the project for any reflection or string lookup that might depend on local names, though that would be very unusual.

A test should pin the round trip. Fill FieldTable with a type "3" row carrying Text and SqlItm, a row with an empty Pgm, and a few SqlTable rows. Call SaveLayoutExtend, reload the layout, and check that both tables come back with identical values and that the Pgm attribute is left out when empty. For the mark lookup, cover TYPE values "0", "1", "2" and a multi-level INDX chain under the other branch. Check that the same DSC comes back as before, and that an item missing from PMARK, or a prdMark shorter than the computed length, still falls through without returning a description.